Several refactorings, among them Convert to Parallel, Property to Method, Move Method and a constructor case, refer to method kinds under names that MethodTypeEnum does not have. Until those names exist, that code does not compile. The wanted outcome is that each name resolves to the existing method kind it means, without adding any new kinds.

MethodTypeEnum is a byte enum that today has only the core kinds: Constructor = 0, Destructor = 1, Function = 2, plus Void and whatever follows. Refactoring code elsewhere asks for FunctionPrivate, Getter, Setter, Method, RegularMethod and ConstructorStatic, and none of these exist. I could add new members with their own values. That would create kinds the parser never assigns, so comparisons against what it reports would silently fail. Making each name an alias fits better. FunctionPrivate, Setter and Method become Void. Getter and RegularMethod become Function. ConstructorStatic becomes Constructor. Other enums in this parser already follow the same alias pattern, for example Number = Int32 and @null = Void.

C# allows an enum member to refer to members declared later, so the aliases can sit at the top with short doc comments explaining each one. Because the aliases share values, switch statements will see them as their base kind, and Enum.ToString may return either the alias or the base name. Any switch that lists both Function and Getter would not compile, so the callers probably need a look. A test should check that each alias equals its base value and that the count of distinct values does not change.